The expandable-list adapters in the Droid project carry dead code. GetChildView seeds spinner locals from adapter fields, such as typePet, and then overwrites them at once. The ItemSelected handlers also cast sender to a Spinner that nothing uses. This clutter hides what the code actually does and gives compiler warnings. It should be cleaned up with no change in behaviour.

In the pet adapter's GetChildView, detallePedido starts out as typePet. It is then reassigned from FindViewById on the newly inflated PetItem layout, so the field value is never read there. I will declare the variable at the point where the view is found. In spinnerPet_ItemSelected, the local spinner made from sender is never used, because the handler switches only on e.Position and writes to the Pet passed in. I will remove that local.

The vehicle, resident and car adapters have the same pattern, so I will clean them up the same way: redundant seed locals, unused casts of sender, a duplicate lookup of btnChildEdit, and extra response temporaries in Delete and Edit. I will leave typePet itself alone, because other members may still read it, and that needs a look before it could go. Behaviour must stay the same. Handler wiring, adapter setup and the switch mapping do not change. A test should check that selecting spinner positions still sets PetType the same way, and that a position above 5 leaves it unchanged.